The custom `remove` accessors on the calculation, message, progress and question events store the result of `Delegate.Remove` in a local called `multicastDelegate`. That name only repeats its type and says nothing about what the value means. The code that follows writes the value back to the event's field and, when it is null, calls `checkObserverRequired`, so the meaning matters. I want the local to say plainly that it holds the handlers still subscribed after the removal. Behaviour must stay exactly as it is. The same rename should land in the other event-owning classes that use this pattern, so they all read alike.

Each `remove` accessor here follows the same steps. It calls `Delegate.Remove` on the backing field, such as `mpCalculationStatusChanged`, `mpNCCalculationStatusChanged`, `mpMessageOutput`, `mpProgressOutput` or `mpQuestionOutput`. It casts the result to `MulticastDelegate` and keeps it in a local. It casts that local to the event's handler type and stores it back in the field. Only if the local is null, meaning this event's invocation list is now empty, does it call `checkObserverRequired`. The comments say the observer may still be needed by other events, so the check is deferred until a list actually empties. Removing a handler that was never added leaves the list unchanged.

The trouble is readability, not logic. `multicastDelegate` names the type. The null test is really asking whether any handlers remain, and a reader has to work that out. Naming the local `remainingHandlers` makes the condition read as its intent. I rename the local only. I keep its declared type, both casts, the field assignment and the condition as they are. I considered dropping the local and testing the field directly after assignment. That would also work, but it changes five accessors in a way that needs more checking, and it moves the comments' point away from the value they describe. A rename is the smallest step that fixes the clarity problem. The existing comments above and inside the accessor still fit the new name, so I leave them alone.

The rename is a pure identifier change inside each accessor's scope. The local is block-scoped within each `remove`, so there is no collision between accessors and nothing outside can see it. Null handling is unchanged. `Delegate.Remove` returns null when the last handler goes, and the cast of null to the handler type still gives null. So `checkObserverRequired` fires in exactly the same cases as before. Removing from an already empty field still yields null and still triggers the check, as it does now.

The same pattern exists in other event-owning classes: the machine data, status and progress events, and the machines added and removed events. I apply the identical rename there so every accessor uses the same vocabulary. The nearby "only emptying this event's list" comments stay as they are. No test should need to change. If tests exist for these events, they should still confirm that unsubscribing the last handler of one event calls the observer check, and that unsubscribing while other handlers remain does not.